Double-clicking a row in the beam loads envelope grid should hand that point to the issue's reinforcement data, either the bending-moment point or the shear-force point. Today the handler still uses the old names for the page's tab index and for the issue point properties, so it no longer matches the reworked data model and page model. It should work against the current structure again.

The handler checks Model.SelectedTab. On tab 0 with BMEnvelope selected it stores a copy of the clicked MinMaxPoint in projectData.Issue.MPPoint. On tab 2 with VFEnvelope selected it stores a copy in projectData.Issue.VFPoint. Elsewhere the data model has been reshaped. The issue now keeps its reinforcement settings under Issue.Reinforcement, and the page model exposes the active tab as SelectedIndex. The old member names therefore no longer line up.

I keep the logic exactly as it is and only point it at the new members. The index check now reads Model.SelectedIndex. The points go to Issue.Reinforcement.BMPoint and Issue.Reinforcement.VFPoint. I keep the copy through the MinMaxPoint copy constructor so that edits made through the issue do not change the grid's envelope collection. Any other tab still does nothing. I also drop the using directives this file no longer needs: EC2.Math.Section, EC2.Data.Controls, Braverex.Common.Extensions, EC2.Controllers, EC2.Math.Line and EC2.Math.Graphics. I still need to check that Reinforcement is always present when this handler fires. A test should pin down three things: a double-click on tab 0 or tab 2 with the matching envelope selected stores a separate copy of the point, the point stored for the moment envelope ends up under BMPoint, and nothing is written on any other tab.